When a user changes chat settings, the open chat overlay does not react until it is rebuilt. This covers the two toggle-button options, the user-list mode, the highlight words and the ignore list. Changes made through the options should show in the running chat at once. They should update the toggle buttons, the user list display, the highlighted words and the ignored users.

Right now StartChat loads the chat settings once through ChatOverlay.LoadSettings and then builds a new ChatOverlay over a ScreenContext. After that, nothing listens for those settings. So a later change to ApiConstants.abot, abmi, abro, abqx or abqy only gets picked up the next time the chat is built. ChatOverlay already has focused refresh methods: UpdateToggleButtons, ApplyUserListMode, LoadHighlightWords and LoadIgnoreList. The clean fix is to register a changed-handler on each setting that calls the matching one. Calling LoadSettings on any change would be coarser, and it probably wouldn't redraw the buttons or the list mode anyway.

The edge case is that StartChat can run more than once. The chat may be rebuilt, and the overlay instance is replaced each time. If I add the handlers on every call, they pile up and fire many times per change. I'll guard them with a static flag, chatSettingsHooked, so they go on only once. The handlers call static ChatOverlay members, so they don't capture a stale instance. It still needs a check that those methods reach the current Chat. A test should change each setting once and check that its refresh runs exactly once. It should do the same after StartChat has run twice.